Several comments in FogZoneManager are misleading or garbled. The biome tint helper is described in inflated, meaningless wording. The section heading for the fog-active branch talks about "blocking decision damage" and calls it client logic, even though damage runs on the server. One heading has a misspelled word. The push helper's comment says the player is pushed "back", which likely contradicts what it does. Readers should be able to trust these comments. Please make them short, accurate and correctly spelled, with no change to behaviour.

The code itself is fine. The comments around it mislead. GetBiomeFogTint just switches on BiomeType and returns a colour, yet its comment calls it a "dynamic polychrome tint for geographic driving zones". Step 3 in the update loop sits under `if (_isFogActivated.Value)` and branches on IsServer. So it does two jobs: damage on the server and the push for the local client. Its heading should say exactly that, not "client logic and damage blocking". In the initial-boundary block, where `_initialMinChunkZ` is captured from dynamicLastChunkBackZ, the heading has a misspelling (НАЧАЛОВОЙ instead of НАЧАЛЬНОЙ).

The most important fix is HandleClientPushAndLock. Its comment says the local player is pushed "back" to the fog edge. The fog boundary comes from the back edge of the last chunk (safeZoneFrontZ minus initialChunks × chunkLength), so the fog probably trails behind the player. That would make the push go forward, toward the fog's edge. I still need to check the push vector in the method body before I write "forward". If I'm wrong, the new comment would just be a different inaccuracy.

I'm only rewriting comments, not restructuring or renaming. Renaming methods like HandleClientPushAndLock would touch call sites for no real gain. The same kind of cleanup happens in EnemyAI, GateKeeperZoneManager and TacticalShopUI, so I'm keeping the tone consistent: plain, short Russian. Nothing executable changes. The only check is that the project still compiles and that fog behaviour looks the same in play.